The payment-service lookup has fallen behind the current Evolution.API payment map types. It treats only map types up to Amex as credit cards and only types up to Financing as checking. So newer credit-card types, such as the catch-all other-credit-card type, and the general "Other" type are not matched to a service that can accept them. Both lookup paths, by payment type ID and by service info, should classify every credit-card and non-card map type correctly. The file should also build cleanly against the updated libraries.

Both lookup paths decide whether a resolved service is usable from its map type. The path that reads MapType from the PaymentTypes table and the path that reads serviceInfo.MapType use the same rule. A value from 0 through PaymentMapTypes.Amex requires AcceptsCreditCard. A value above Amex through PaymentMapTypes.Financing requires AcceptsChecking. Any credit-card kind that sits past Amex in the enum therefore falls into the checking branch, probably OtherCreditCard. Any kind past Financing, probably Other, gets neither check. The fix is to end the credit-card range at OtherCreditCard and the checking range at Other, identically in both places.

I keep the else-if's lower bound at "> Amex". Because the credit-card branch is tested first, anything up to OtherCreditCard never reaches it, so the checking branch effectively begins after OtherCreditCard. That holds only if OtherCreditCard is ordered after Amex, and Other after OtherCreditCard. I still need to confirm that ordering in PaymentMapTypes rather than assume it. I'd rather not reorder the enum or switch to an explicit set of values, because other code probably depends on the numeric map types stored in the database. Whatever the code after these branches does with values above Other also needs a look.

The Callator.Enterprise EmailLibrary, EnterpriseXml and Web.LiveControls usings are probably unused or gone, so I drop them. Related callers change alongside: the SalesOrderStatuses renames, the out parameters on CanSendStatusEmail, and the renamed address parameters. A test should check that a service lacking AcceptsCreditCard comes back null for OtherCreditCard. It should check that a service lacking AcceptsChecking comes back null for Other. It should also check the boundaries at Amex and just above OtherCreditCard, in both lookup paths.